Choosing Modifica canale on an AzBox channel list does not give a working editor, and nothing tests that the AzBox and Spark channel editors actually rename a channel. Editing a channel from either format should open its editor, and Salva should rename the channel in the main window.

In its load code, frmModificaCanaleAZ sets bd1, bd2 and bd3 to the raw tables v_Audio_TAG_AZ, v_Video_TAG_AZ and v_TipoCanali_E2, then sets Sort = "key DESC". These look like plain dictionaries. A BindingSource can probably only sort a source that implements IBindingList, so setting Sort likely throws and the editor never loads. I will sort the entries myself, descending by key, into a list of DictionaryEntry and bind that. Building a DataTable just so the BindingSource can sort it would be heavier for a small lookup. DisplayMember "value" and ValueMember "key" still have to resolve against DictionaryEntry's Value and Key properties, which differ in case. I need to confirm the combo boxes still show and select the right items.

For the test in EditTests I need the sample loading that FilesTests already has. Campione unpacks azbox.zip, and Apri drives the open dialog. Both are Private, so I will make them Friend rather than copy them. The test opens an AzBox list (format 3) and then a Spark list (format 4). For each it selects the first channel, answers the editor by typing "Rai Uno" and clicking Salva (the AzBox editor also needs btChiudi), and clicks ModificaCanale. It then asserts that the main window is enabled again and that the first item now reads "Rai Uno".